Several small problems in the main window need fixing together.

- When the app detects the GPU for the first time, it forgets the result, so the next start has to detect it again.
- Choosing "More..." on several files in Explorer opens one converter dialog per file. Those dialogs can also appear before the window has come to the front.
- If the custom output folder is left empty, the app should ask where to write each time a run starts. Cancelling that question should start nothing, and the answer should not change while the queue runs.
- The update notice should show the release notes when there are any.

Today the window builds a local `HardwareService` from the cached caps and hands its `GetAsync` straight to `ConversionEngine`. When no cache matches the current ffmpeg, the engine triggers a detection. The result lives only inside that service, so `_settings.HardwareCache` is never filled and the same probe runs on every launch. I keep the service in a field and give the engine a wrapper, `GetHardwareAsync`, instead. It awaits the service and then stores the caps on the UI thread through `Dispatcher.Invoke`, because the engine may call it from a worker thread. It then saves the settings and refreshes the advanced panel. It does this only when `_cachedHardware` is still null and an ffmpeg path exists, so a cached start or repeated calls never rewrite the settings. For that, `_cachedHardware` can no longer be readonly.

`ReceiveForwarded` currently handles each forwarded command inside the dequeue loop and activates the window afterwards. A `ShowAllFormats` command opens a modal dialog. So the restore and `Activate` only happen after the user has dealt with a dialog that may sit behind other windows. I gather all the commands first, then restore, activate or flash, and only then handle them.

The shell starts the app once per file for "More...", so forwarded commands arrive one by one and each opens its own converter. I add `_converterPaths` as the list for the dialog that is open or about to open. If it is already set, a new command's paths are appended and nothing else opens. `OpenConverter` takes no arguments. It reads and clears the list after `ShowDialog` returns, so files forwarded while the dialog was up are included. The clearing happens right after the dialog closes, before any follow-up work, so a later command opens a fresh dialog. When the window is not loaded yet, only the first command registers the `ContentRendered` handler, and later ones just grow the list. I also switch the preset branch to test the command's auto-start flag rather than whether a preset id is present. How that flag is parsed still needs a look in the launch-command code.

For output, `ConvertAsync` is given `_settings.ResolveOutputFolder()` at the moment each job starts. That has two problems. A settings change halfway through a queue redirects the later files. And an empty custom folder has no way to ask. I resolve the folder once in `Run` and store it on each job through its output-folder property, and the convert loop uses that. If the location is `CustomFolder` and the folder resolves to null, `Run` shows the picker. A cancel returns before anything is queued. The picker is pulled out of `OnChooseFolder` into `PickFolder`, so both places share it. `Run` now takes `IReadOnlyCollection` and returns early on an empty set, so nobody is asked about a folder for nothing. Every caller has to pass a sized collection, and I need to check the remaining callers and retries. A retried job probably keeps the folder of its earlier run, which fits the "this run only" wording.

The update panel also gets the manifest's notes as a tooltip, left unset when they are blank.

Tests should check several things:
- Two forwarded `ShowAllFormats` commands produce one dialog that holds both paths, and the window is activated before that dialog opens.
- A cancelled folder question leaves `_waiting` unchanged.
- Jobs keep their folder when the setting changes mid-queue.
- A first detection writes the hardware cache exactly once.
- Blank notes give no tooltip.